The ZBus device and the RemoteGW2 device each build their project XML "Device" node by hand, and the two copies are identical. Any change to the node format has to be made twice and could drift. One shared place should produce the node so both stay in step.

Today the ZBus device's SerializeXml and the RemoteGW2 device's SerializeXml each build the same XML. Each creates a "Device" element with Name and Type attributes. Under it is a "Config" child holding a "Binary" node, which is the base64 of Serialize(), and an "Address" node. The common base class already has CreateXmlNode, Serialize and Address. I will put a protected SerializeDeviceXml(XmlDocument) there and have both overrides return it.

I am not making it the default SerializeXml in the base, because other devices probably serialize differently and a silent change could hit them. A protected helper means a subclass must choose to use it. With the Convert call gone, RemoteGW2 probably no longer needs its using System, but I should check that file for other uses of System before I remove it. A test should compare the output of both devices before and after the move: same element names, attribute values, base64 binary and address.